Several calls in the generated C# pass a non-generic haxe.root.Array to service-processor methods that now take the generic Array<object>. The build fails or relies on implicit conversion. These call sites need explicit conversions so the project compiles cleanly and behaves as before.

In Context, setServices and addServices each take a serviceResults parameter typed as the non-generic global::haxe.root.Array. They forward it unchanged to serviceProcessor.setServices and serviceProcessor.addServices. Elsewhere in the project, methods are being moved to accept or return Array<object>. Examples are DefBasedLevelProvider's constructor and the sessiondrop drop controls. So the processor methods probably now expect Array<object> too, and passing the plain Array no longer type-checks without help.

I'm keeping the public signatures of setServices and addServices as they are, because callers still pass the untyped Array. Widening them would spread this across more files. Instead I'm adding an explicit cast to global::haxe.root.Array<object> at both forwarding points, the same approach the other call sites use. The cast assumes the runtime object really is an Array<object>, and that still needs a look for each caller. A test should call setServices and addServices with a typical service result list and check the processor receives it without an invalid-cast error.